In the mailbox's card-pay tab, a top-up mail that the server marks for deletion is counted again every time its row is refilled. Opening the card-pay tab twice shows "Delete (2)" for a single mail, and the id is queued more than once. Unticking a mail also fires a delete request immediately. Each marked mail should count once however often its row is filled. Unticking should only update the delete button, not send a request.

When a row is filled, `MailBoxSceneController` checks whether the mail type is `MAIL_CARDPAY` and its status is `DELETE`. If so, it appends the id to `_IdOfCardpayMail2bDeleted` and the index to `_IndexOfCardpayMail2bDeleted` with no check for an existing entry. The same row can be filled again when the tab is reopened, and probably when the list scrolls and recycles rows. Each refill adds a duplicate, so the "Delete (n)" text overcounts. I will guard both appends on whether the id list already holds the id, keeping the index list in step with it. I will still show the button and refresh its text in every case. Using a set would change the lists' type and the code that reads them, which is more than this fix needs.

The tick handler also calls `OnDeleteButtonClick` after both a tick and an untick. An untick then sends a delete request with the shrunk list, which is not what the user asked for. A row's own delete button probably goes through the tick path too, so a tick should still send straight away. For an untick, I will only show the button while the id count is non-zero and refresh its text.

A test should mark the card-pay mail `DELETE` and open the card-pay tab twice. It should then assert that the text reads "Delete (1)".